Rotating an image with a two-finger pinch in the image viewer does not follow the fingers. The rotation angle sent to the renderer is wrong, and the first pinch sample already drives an update even though there is no earlier sample to measure an angle against. Pinch rotation should turn the image by exactly how much the line between the two fingers has turned since the previous sample. The first delta of each gesture should only record the finger positions.

In the pinch delta handler, `CalculateRotationAngle(pinch)` runs before the `_previousTouchFingerOnePoint.X != -1` check. Going by its comment, it records the current finger positions. So on the first delta of a gesture the -1 marker is already overwritten by the time the check runs. The renderer is then updated at once, with the "previous" points probably equal to the current ones. That contradicts the comment's own promise that the renderer is first updated only from the second delta. The fix is to move the call after the `if` block. The check then sees the previous sample, the angle is measured against it, and only afterwards is the current sample stored for the next delta. I also rewrite the comment so it says "after", which is where the call must run. The completion handler resetting to -1 still makes each gesture start fresh.

The second fault is in `AngleBetweenTwoLines`. `vector1Angle` uses `Math.Atan2(y, x)`, but `vector2Angle` uses `Atan2(x, y)`. That measures the second vector from a different axis and in the opposite direction, so the difference between the two angles is meaningless. Swapping the arguments to (y, x) makes both consistent, and the doc comment must say so. A test should check that two parallel lines give zero. It should also check that a line turned by a known amount gives that many radians. Finally, it should check that the first pinch delta after a reset does not call `OnManipulationDelta`.